Several menu and level tests check the game against the game's own values. They compare against GameManager.totalLevels, Screen.height, the truck's EngineTorque, GearRatio[0] and BrakeTorque instead of against fixed numbers. If one of those values drifts, for example the level count, the screen-height assumption or the truck tuning, the expectation moves with it and the test still passes. The tests should state the concrete numbers the game is meant to produce, so that an unintended change to level count, layout or truck physics makes a test fail.

In the menu tests, the vertical ScrollTrucks check expects largoVisible to equal Screen.height - 40. The unlock-purchase test and ProgressStoredAndReadBack build their expected unlockedLevels, the levelStars string and the levels array from GameManager.totalLevels. The level tests have the same pattern. The expected motor torque is t.EngineTorque / t.GearRatio[0] or [g.Item2], and the braking checks compare against t.BrakeTorque. Each of these reads the value from the object under test, so an assertion only checks that the code agrees with itself. It says nothing about what the level count, layout or tuning ought to be.

I'll write the literals in instead. The level count becomes 25, so the locked run after the first level is 24, and this matches the "Level25" button the unlock test already clicks. The scroll height is probably 320 in the test host, giving 320 - 40. Engine torque is 230, first gear 4.31, brake torque 1000. The gear-shift loop still divides 230 by t.GearRatio[g.Item2], because that test is about gear selection by rpm, and listing every ratio there adds little. The first-gear case pins 4.31 outright. I'm not adding shared constants in the test project, since one constant reused everywhere would hide a wrong value just as much as reading it from the game does.

The cost is that a deliberate change to any of these values now means updating the tests, and that is the point. The 2-decimal tolerance on the torque comparisons has to stay, because 230 / 4.31 is not exact. 320 is only right if the test host's screen height really is 320, so I'll confirm that before relying on it. If it isn't, the scroll test will fail for reasons that have nothing to do with ScrollTrucks. The other assertions, such as brakeTorque 50 at rest and motorTorque 0 while braking, are already literals and stay as they are.